The raffle-hundreds (rifa centena) betting flow in the agent app no longer lines up with the shared DTO library. That library now uses one consistent naming scheme for bet types, slip destinations and printer models, so this class still refers to the old names and will not build.

Separately, when a ticket goes out as a shared image or link, the request still names an arbitrary printer model even though nothing is printed. The flow should speak the library's current vocabulary and say "no printer" when the slip is not printed, matching the milhar and dezena raffle flows.

Right now this class passes the bet type as ENTipo.RifaCentena in every place that needs it: the per-extraction availability lookup, the check that all chosen hundreds are free in every selected extraction, the confirmation prompt, the request's TipoApostaId, the duplicate-reference check and the label on the shared-link text. The slip destination is compared against ENDestinoSlip.Impressora, Imagem and Link. When the destination is not the printer, the request's ModeloImpressora is set to ENModelo.ImprimirJogadaPoolBet. That is a named printer model with no link to the ticket being sent as an image or link.

The cause is that the shared enums have been tidied. The sibling raffle classes show the same problem in other forms: RifaMilharI, _16_RifaDezena, ENDestinoSlip._0_Impressora, ENModoOperacao._1_Treinamento. Each screen had ended up with its own spelling for the same concepts. The new scheme uses short codes for the raffle bet types (RC, RM, RD) and descriptive names for destinations: Impressao, CompartilhamentoImagem and CompartilhamentoLink. The non-printing case gets an explicit ENModelo.Nenhuma. This file has to follow, or it stops compiling.

I'll do plain renames at each use site rather than keeping local aliases or constants that map old names to new ones. Aliases would keep the old inconsistent vocabulary alive in this one screen, while the milhar and dezena classes already use the new names directly. The printer-model fallback is the one place where behaviour changes and not just spelling. Sending Nenhuma states what is actually true, since the else branch covers every destination other than Impressao. The old value was probably only there to fill the field. I also want this class to send the same fallback as its siblings, which now all send Nenhuma.

There are edge cases to check. The slip-dispatch method reads DestinoSlip from rs.Detalhes[0] only, and that stays as it is. I'm only renaming the three comparisons, so a ticket whose destination matches none of them still does nothing, as before. ENTipo.RC.GetLabel() builds the heading of the shared-link message. The label probably comes from metadata on the enum member, but I need to confirm that RC still yields a readable label and not the bare code, or customers will see "RC" at the top of the message. I also want to confirm that the renamed enums kept their numeric values. TipoApostaId and DestinoSlip go to the server and may be stored, so a shifted value would be a much worse bug than a rename.

Beyond this file, every other use of the old member names in the app has to move too: the milhar and dezena classes, the zoo ticket, and anything that reads ENModoOperacao, ENDestinoSlip or ENModelo. After the renames I'll do a project-wide search for the old identifiers so none are left. The Recuperar path and the code that marks sold numbers unavailable, which the milhar class does through AddRifaJBNumeroIndisponivel, need to use RC consistently here as well. Otherwise lookups keyed by bet type would split between two keys.

For tests, the first check is that the project builds against the updated library. Beyond that, a test should pin down that a request built for a non-printer destination carries ModeloImpressora equal to Nenhuma and TipoApostaId equal to RC. It should also check that each of Impressao, CompartilhamentoImagem and CompartilhamentoLink sends the slip down the matching path: print, image share or link share. Finally, the availability checks should still reject a hundred that is already sold in any selected extraction, both when it is picked and when an extraction is added.